Files in the Fenrario.Apex.Client.Common.Core.Models namespace carry long lists of using directives that no longer correspond to anything the code uses. The noise hides real dependencies, triggers analyzer warnings, and couples Models to presentation and drawing namespaces. Trim each file to only the imports it actually needs.

This model file imports Models.Objects, Properties, Stores, Proxies, Models.Objects.Optional, Models.Context, and three Presentation namespaces (Foundation.Ui.Presenters.Resources, Drawing.Caching, Drawing.Ui.Converters). I expect its body to resolve against only Resources, Validation, Foundation.Extensions and Tools. The Presentation imports matter most, because a core model should not appear to depend on UI drawing code. I am deleting unused directives rather than adding global usings or aliases: that keeps each file's real dependencies visible, and sibling model files get the same cleanup.

The main risk is extension methods and attribute types, which an IDE can wrongly flag as unused. Before dropping each namespace I need the file to compile without it. Any file that later fails to compile shows which namespace was still needed, and I restore only that one. A related spot elsewhere changes to a using static on CustomizableEntities, which suggests that name resolves as a type rather than a namespace; it needs a check. No behaviour changes, so the test is a clean build with existing tests passing.